A report window's work table keeps the rows from the last time it was used. Opening a second report window adds its rows to the ones left behind, so totals come out doubled. For example, a second receipts report shows twice the amount the first one did. A work table should start empty each time it is opened. The exceptions are callers that deliberately keep their contents, such as the search file and the merge file.

Today XUseFile empties the table only when lZap (a[5]) is explicitly true. Any caller that leaves lZap at NIL gets whatever is already in the table. That is fine for permanent data files, but the work tables that CreateFile knows about are scratch space. When a report window opens one without passing lZap, it reads the rows of the previous run too. The test I want opens FormSchRepWin twice for the same date range and checks that the second output still shows "Total Receipts" as 1 for 100.00.

I could hunt down every report caller and pass true. A safer approach is to change the default inside XUseFile. When lZap is NIL and the upper-cased table name appears in a list of CreateFile's work tables, the table is zapped. An explicit true or false still behaves as it does now. That means the search and merge callers must pass false to keep their rows, and I still need to check that they do.

The match is a substring Instr against a space-separated list. That is only reliable if cParDbf is the bare name, so names with an extension or a path need a look. The summary comment also has to describe the new default.